The on-screen control buttons in Player2's OnGUI place themselves with offsets written as "Screen.width / 2 + -400" and the like. That form is awkward to read and easy to mistype. The buttons should end up in exactly the same places, but the code should be written so a reader sees at once how far left of centre each one sits.

In OnGUI, three GUI.RepeatButton calls build their Rect x positions by adding a negative literal to half the screen width: -400 for the up button, -600 for the one drawn with BTNRightTexture, and -200 for the one drawn with BTNLeftTexture. In C#, "a + -400" and "a - 400" give the same integer result, so the behaviour is fine. The problem is readability: the "+ -" form looks like a typo and hides the intent, which is "this many pixels left of centre." The y offsets already use plain "+ 100" and "+ 200", so the x offsets stand out as inconsistent.

I'll rewrite each x expression as a plain subtraction and leave everything else alone. That includes the sizes, the y offsets, the textures, btnStyle, and what each button does when held. I won't pull the offsets into named constants, since this is only meant as a cleanup. The right texture sitting left of the left texture looks odd, but it is a separate question that probably needs its own look. No other code needs to change. A quick visual check should confirm the buttons appear where they did before.